The code that builds the contact email body from the HTML template is more roundabout than it needs to be. It copies the template text through extra variables and calls ToString on a value that is already a string. The wanted outcome is a clearer version that sends exactly the same email.

Right now the template is read with objSR_reg.ReadToEnd() into res_reg. Then a separate newstring_reg is declared and assigned from res_reg. Only after that do the Replace calls fill in $$name$$, $$email$$ and $$message$$ with HtmlEncode'd values. Later mmsg.Body is set to newstring_reg.ToString(), which is a no-op because the value is already a string. None of this is wrong, but the intermediate variable and the redundant call make a short method harder to read. I plan to assign ReadToEnd() straight into newstring_reg and set the body from the variable directly.

Behaviour stays the same. Strings are immutable, so dropping the copy changes nothing, and the placeholder replacements and IsBodyHtml are untouched. I am leaving the StreamReader handling alone. Whether it gets disposed probably still deserves a look separately. A test only needs to show that the sent body still contains the encoded name, email and message in place of the placeholders.